Saving a product through the product workflow persists only its core fields, its categories and its attribute values. The images, files, price points, vendors, manufacturers, inventory location sections and related-product associations that come in on the product model are dropped without any error. Callers that create or update products through the service lose that data, and they have to make separate calls to attach it or give up on it. Saving a product should persist all of these related collections the same way categories and attributes already are, so one save round-trips the whole product.

Today ProductWorkflow takes a price factory and two association workflows. One is IAssociateProductCategoriesWorkflow and the other is IAssociateProductAttributeValues. It has three ways to get them: the parameterless constructor resolves them from RegistryLoader.ContainerInstance, and two overloads take them explicitly, one with a single IMileTroEntities and one with an additional altContext. When an entity is assigned from a model, the method that sets PackageID and the other scalar fields then calls AssociateObjects(entity, model, timestamp) on those two workflows. Nothing else on the model is carried into the entity. That is why images, files, price points, vendors, manufacturers, inventory location sections and product associations vanish on save.

The cause is plain wiring. The model carries these collections, and there are association interfaces for each of them: IAssociateProductImagesWorkflow, IAssociateProductFilesWorkflow, IAssociateProductPricePointsWorkflow, IAssociateProductVendorsWorkflow, IAssociateProductManufacturersWorkflow, IAssociateProductInventoryLocationSectionsWorkflow and IAssociateProductsWorkflow. The product workflow just never holds or calls them. The same pattern of pulling an association workflow out of the container and calling AssociateObjects in the assign step is being applied to SalesQuoteWorkflow and PurchaseOrderWorkflow for their attributes. I follow that pattern here rather than inventing something new.

I could inline the association logic into ProductWorkflow itself, or loop over a single injected collection of associators. Both break from how categories and attributes are already done, and a generic collection would hide which associations exist from anyone reading the constructor. So I add one private get-only property per interface and set it in all three constructors. The parameterless one resolves each from the container. Both overloads gain the seven new parameters after associateProductAttributesWorkflow, in the same order, so the two signatures stay parallel. Then I call AssociateObjects on each, right after the existing two calls. The container has to be able to resolve every one of these interfaces, and that registration probably needs a look. Every caller or test that constructs ProductWorkflow with the explicit overloads also breaks and has to pass the new arguments.

Turning these on exposes latent bugs in the associators, which have never run from this path. The product image matcher compares entity.ID against model.LibraryID, but it should compare entity.LibraryID. As written it never recognises an existing image, and updates duplicate images instead of matching them. The product association workflow has two problems. TryGetProductID uses Contract.Requires to throw when both name and key are blank, and an association whose product has no ID, name or key hits that. It should just return null, and ModelToNewObject already bails out when the associated product ID is null. ModelToNewObject also dereferences model.Type when TypeID is missing, so it has to fall back to null when Type itself is null.

Ordering matters somewhat. Price points and inventory location sections probably rely on the product's own fields already being set, so all the calls stay after PackageID and the existing category and attribute associations. Empty or null collections on the model should leave existing rows alone or be handled by the base association logic. I still need to check that each associator tolerates a null list, because an update that omits a collection should not fail.

Tests should create a product carrying at least one image, file, price point, vendor, manufacturer, inventory location section and related product, then read it back and assert each collection is present. A second update with the same image library ID should still leave exactly one image, which pins the matcher fix. A related product given only by ID, with no Type, should save without throwing.